When an EPUB resource is opened for viewing in an external program, the reader opens the source file, decrypts it if needed, and copies it to a temporary file. If anything fails along the way, the source file handle stays open. A bad key, a decryption error, or a problem creating or writing the temp file can all cause this. The file then stays locked and resources leak until the process ends. Both the source and the decrypted streams should always be released, whether the extraction succeeds or throws, and the error should still surface as it does today.

Right now the constructor opens `fileStream` on the resource path. If `OPF.Instance.isCrypted(path)` is true, it wraps the result of `Crypto.GetCryptoFileStream` in a `MemoryStream`; otherwise `stream` is just `fileStream`. It then picks a free temp file name, copies `stream` into it in 128 KB chunks, and only after that closes the streams. It closes `fileStream` when it differs from `stream`, then closes `stream`. Any exception before that point skips the cleanup, so the source file stays open. The exception could come from decryption, from `File.Open` on the temp path, or from a read or write during the copy.

I want the cleanup to run on every path. So I'll put the decrypt, name and copy steps inside a try and move the existing close logic into a finally. The obvious alternative is `using` blocks, but `stream` and `fileStream` are fields and can be the same object. Nested usings would either dispose the same stream twice or need restructuring, and they would also change when the fields become unusable. A try/finally keeps the existing "close fileStream only if it differs" rule, so it is the smaller change. No catch goes in, so exceptions keep propagating as before.

The edge case is that decryption can throw before `stream` is assigned. The field may still hold a value from earlier, so I'll reset `this.stream` to null right after opening the file. In the finally, `fileStream != stream` is true in that case, so the file gets closed. Then I'll guard the `stream.Close()` call with a null check. `tempFile` has to be declared before the try, because the code after it, which opens the file in the external program, uses it. The assignment inside the try definitely runs before that code, since an exception leaves the method. If `FileStream` construction itself throws, nothing is open yet, so it stays outside the try.

A test should force a failure in the decryption or temp-file step. It should then check that the source file can be opened again with exclusive access, meaning the handle was released. A second test should check that the success path still writes the full contents to the temp file and closes both streams.